Invoice, receipt and credit note statuses use several overlapping names across the code (Printed, Void, Completed, AwaitingPrinting, AuthorizedAndReceipted, Issued, Settled and others). This makes reports and integrations hard to read and inconsistent with each other. We want one shared vocabulary, such as Draft, Open, Closed, Canceled and Recurring for invoices, and Paid for receipts, used everywhere. The accounting-integration tests need to build their fixtures with the same statuses the production code now checks.

The services that build aging and balance reports now filter on the consolidated statuses. Invoices are excluded when Canceled, and depending on the service also when Draft, Closed or Recurring. Only Paid receipts reduce a balance, and credit notes are picked up when Approved or Closed, or in one service only when Closed. This test fixture still creates invoices with a default status of InvoiceStatus.Printed and receipts with ReceiptStatus.Printed, and it marks the second invoice InvoiceStatus.Void. Those names probably stop existing once the enums are unified, and even if they survived, they would no longer mean anything to the code under test. So I am moving the fixture onto the new names rather than keeping old aliases around. Aliases would keep two vocabularies alive, which is exactly what this work is removing.

The mapping needs care. A printed invoice is an issued, unpaid one, so its default becomes InvoiceStatus.Open. A printed receipt is money received, so it becomes ReceiptStatus.Paid. The voided invoice INV-2 becomes InvoiceStatus.Canceled. The test InvoicesAndReceiptsBecomeOneQifRegisterPerAccount should keep its expected QIF text unchanged. That way it pins down that an Open invoice and Paid receipts still post to their accounts. It also checks that the Canceled invoice is treated the way Void was, probably by leaving it out of the register. The integration code's own status checks still need a look to confirm they use the same names.